The upgrade panels use a mode name for the two-player match (NowMode -1) that reads like a place on the map. Anyone reading the boulder and tower attack display logic gets the wrong idea of when the attack is shown reduced. The mode should carry a name that plainly says it is the two-player match, with the comments to match. What players see must not change.

Right now the item upgrade panel checks GlobalVar.NowMode against (int)GameMode.MainRegion. When NowMode equals it, the boulder's current attack (AF) and next-level attack (AT) are shown at half, so 120 shows as 60. Otherwise the raw attackValue or LevelAndGold[...].Attack is shown. The enum's own summary says -1 is the two-player match, where the battle cuts the towers' attack. So the name MainRegion, and the comment "In MainRegion mode", point a reader the wrong way. I am renaming the enum member to PvP and keeping its value at -1.

Because only the name changes and the value stays -1, the comparison and the 0.5f factor give the same result in every mode. Every place that refers to GameMode.MainRegion has to switch to the new name, or it will not compile. Here that means both boulder checks and the comment above them. The castle upgrade panel's archer tower checks (0.6f) and witch tower checks (0.5f) need the same edit. I should probably search the rest of the project for any other uses. A test should confirm that with NowMode -1 the boulder shows half its attack, and that in any other mode it shows the full value.